The Player class plays the idle, fire and fly animations on whichever character child is currently active. The loop variable in those methods is named `tt`, which says nothing about what it holds and makes the code harder to read. Give it a meaningful name without changing any behaviour, in line with the naming cleanup happening across the other game scripts.

Each of the idle, playFireAnim and playFlyAnim methods walks the children of the player's transform. It finds the first child whose gameObject is activeInHierarchy, calls the matching method on its CharacterOption component, and breaks. The comment above the first loop says characterChanged keeps exactly one child active when charIndex is in range, so each child in the loop is one character option. The variable `tt` hides that. I'm renaming it to `character` in all three loops. That matches what the existing comment calls "the current character". It also fits the renames going on alongside: `x` to `newBall`, `aa` to `shardMaterial`, `parrentBlock` to `guardBlock`, and the `setStangeInfo` typo fixed to `setStageInfo`.

I'm keeping the scope to naming. The three loops are near-identical, and they invite pulling them into a shared helper that returns the active CharacterOption. That would change structure in a pass meant only to improve names, so I'm leaving it for another time. The rename is local to each foreach, and nothing outside these methods can refer to the loop variable, so no other code has to change. Behaviour is untouched, so there is nothing new for a test to pin down. A quick play-through confirming the idle, fire and fly animations still trigger on the selected character is enough.